The host turns text lines into clicks on the game's UI, but today it acts on lines for widgets that are not on screen. From the main screen, "set panel" opens any panel number and throws on a non-number, "set selected_online_status" stores any value, "item weapons N" selects an armory item, and the shop's item buttons and buy button work while the shop is closed. A line should act only when a player could actually press that widget: on the hangar, on the right panel, with values the real buttons store. Otherwise scripted sessions can change state in ways the real UI cannot.

Right now the line handler only refuses input while a message box is up. For "set name N" it accepts two field names, panel and selected_online_status, and stores int.Parse of the third word. That means any number works, a word like "abc" throws, and the game's state does not matter. The "item" branch indexes the armory's weapons or armors and writes current_selected_item with no check at all. The shop is built with its item prefab and its tab prefab as plain children that are always active, and the popup window sits directly under the scene. So a chest line or "buy_item" can buy from the main screen, because nothing ties those widgets to the shop panel.

The cause is the same in each case. The host treats every known widget as always pressable, but the real scene hides them behind panels and states. The fix is to copy what the real buttons do. The "panel" and "selected_online_status" lines come from hangar buttons, so I check that Main.Instance.StateMachine.StateName is "HangarState". I also limit panel to the two panels that no game event opens, PanelEnum.Options and PanelEnum.Perks. Every other panel is reached through the game's own events, so a raw "set panel 11" or "set panel 99" must do nothing. The online status has to be a defined CombatModeEnum value. I switch to int.TryParse so malformed input is dropped instead of throwing. Item lines need the hangar and data.Get<PanelEnum>("panel") == PanelEnum.Armory, since the list lives on the armory panel.

For the shop, I could add a state check in the handler for chest lines and buy_item. But those clicks go through real ButtonControl objects, so it is cleaner to let the scene's visibility decide, as other panels do. I put the tabs, the item prefab and the popup under a part shown only for PanelEnum.Shop. One ordering issue matters here. The popup has to be created first, as a child of the shop, so it starts up as the scene loads. Only then does it move under the shop part with SetParent(..., false). The prefabs are filled after that, and Fill(shop) comes last, so the shop sees its prefabs in their final place.

The options panel needs the same treatment. It gets a screen object with a PanelContent for PanelEnum.Options, and its buttons and toggles become real ButtonControls. The autoplay tool moves to the outer screen so it keeps running after the panel hides. Tests that used the options directly must now set panel to Options first, as the menu button would.

A test should send, from the main screen, every line that should be ignored: account select, craft, upgrade, another field's set, the chest's line and buy_item, options widgets, "set panel" with 11, 15, 99 and abc, an out-of-range online status, and an item line. After each one it should check that no message box appears and the panel stays MainScreen. After a few frames, currencies, the wheel date, the options, the tutorial flag, the online status and the selected item should all be unchanged. Then it should open the shop and check that the same chest and buy lines spend gold, and that the perks and options panels open and work.